When I pick a value from the drop-down list on a list-mode variable, move to another row and come back, the list jumps to its first value and overwrites my choice in the row. Returning to a row should show and keep the value already saved there.

Today, when the value combo is filled for a list-mode row, the code sets `comboBoxEdit_VALUE.SelectedIndex = 0`. That raises `SelectedValueChanged`, which writes the selection into the focused row. So refocusing a row replaces its stored value with the first list item. I will look up the focused row's "value" in the combo items and select that index, falling back to 0 otherwise. `IndexOf` returns -1 for a missing value, which must map to 0. I could suppress the change event instead, but then a row whose value is not in the list would keep a value the list cannot show. Keeping the first-value fallback leaves new or mismatched rows as they are now.

The existing REGION test only checks the first load, where "华东" lands in the row. I will extend it. After setting xsms, it selects index 1 in the value combo, which is probably "华北". Then it visits MIDDLE and HOST, and returns to REGION. Both `vValue.Text` and the row's value should read "华北". The MIDDLE checks stay in between, so the test still confirms that typed rows keep their own text.